Switching to downloaded backgrounds doesn't work right now. It reloads the local set, not the downloaded ones, and the old background layers stay on screen under the new ones. Sticker slots that were saved empty also don't load correctly. Switching, and restarting the background setup, should give a clean scene that shows the right set.

UseDownloadedBackgrounds resets the backgrounds array and backgroundsLength, but then calls Load with useDownloaded set to false. So it re-reads the local data instead of the downloaded data. It also never removes the layers already built in the scene, so they pile up. ForceStart clears inited and calls Start again, but it has the same problem with leftover layers. The fix is to call DestroyBackgroundLayers first in both places, and to pass useDownloaded as true. I still need to check that DestroyBackgroundLayers only touches instantiated layer objects and does nothing harmful when no layers exist yet.

In the sticker loop, a value read by br.ReadString() is never null, so the null check never skips anything. Empty slots come back as empty strings and still get passed to MyTools.LoadSpriteAtAtlas. Comparing against string.Empty makes empty slots keep their default value. A test should switch sets twice and check that the layer count doesn't grow. It should also check that a saved empty sticker name leaves its slot unset.